The main form's code is hard to read because several names say the wrong thing. A flag called bError or bFalse actually holds "the value is valid". The fat amount in the percentage action is called listino. An import error text is called strValeur. The input box is flr. The modified-recipe field does not follow the m_ prefix convention that the other fields use. A few rounding calls also carry a cast whose need is unclear. I want these names to say what they hold, with no change in behaviour, so that future fixes to these handlers are less error-prone.

The main form is split over several partial files, and the same handler pattern repeats in each of them. A TextChanged handler detaches itself, calls CheckValeurs, reattaches, and returns early when the result is false. CheckValeurs returns true when the text parses as a double. The callers store that result in variables named bError or bFalse and then test !bError or !bFalse. One comment even has to explain that bError means "value is valid". The logic is correct, but the names invert its meaning, and anyone editing these handlers is likely to flip a condition by mistake.

The same problem shows up elsewhere. In OnBtnApplicaPcClick, UsaPercentuale fills water, salt and fat, and the result goes into txtAcqua, txtSale and txtGrassi. Yet the third local is called listino, which suggests a price list. In OnItmRicettaCollaXmlClick, the string that ImportaRicetta fills is shown under MsgErrImportXml, so it is an error text, but it is named strValeur, and the InputBox is named flr. The recipe-modified field is TextModified, while its neighbours are m_dblTotalData and m_bDgvResultInit. Smaller cases include an exception variable named f, msk for a TextBox, a bare dbl for the reference coefficient in OnTxtCoefCalcoloTextChanged, and dblPanielli for what TegliaBox returns as a weight that lands in txtPesoPaniello.

I am doing a pure rename, not reworking CheckValeurs to return an error flag. Inverting its return value would mean touching every caller's condition across several files, and that is exactly where a silent bug could slip in. So every check becomes bOk with an unchanged !bOk early return. Hungarian prefixes (dbl, str, frm, m_b) match the rest of the class. Once bOk is in place, the explanatory comment about bError is no longer needed.

The field rename has to be applied everywhere the field is used, or the build breaks. That covers the date picker handler, the paste-import handler, IsModified, the reset path, the file load, and the save. Since the field is private, the compiler will catch any use I miss. The rename must not change the order in which m_dblTotalData is retaken and the flag is cleared, because import and load rely on that order so that the loaded values do not count as edits.

The Math.Round calls pass Global.GetSGDec() through an (int) cast, and I want to drop it. That is only valid if GetSGDec already returns an int, or a type that converts implicitly to int. If it returned a double, removing the cast would fail to compile, and no other Math.Round overload would be chosen silently. I still need to check its declaration before removing the cast at the salt-per-litre and fat-per-litre sites and in OnBtnApplicaPcClick. Water is still rounded to 0 decimals.

Behaviour should stay identical, so the tests are regression checks. Invalid text in txtCoefCalcolo, txtRapportoFS, or any count or weight box should still return early, still turn the indicator red, and leave m_Calc unchanged. A valid coefficient that differs from the reference should still turn fuchsia. Applying percentages should fill the three boxes with the same rounded values as before. A pasted import with partial errors should show both the parameter count and the error box. A cancelled paste should leave the form untouched. After a load, an import or a save, IsModified should report false until an edit is made.